The enemy AI tests need tidying so the suite runs cleanly and quietly. The building-placement test anchors its early enemy platform at (0, 60), a spot that probably no longer suits the placement grid, so its expected building positions no longer hold. The charged multi-shot skill test still prints tick and charge details to the console on every run. The platform should sit somewhere the grid can place around, with expectations following it and the same neighbourhood rules kept. The debug printing should go, leaving only the real checks on the firing tick.

The placement test spawns an ENEMY PLATFORM with `Ship(...)`, registers it late through `EnemyUnitDelayedRegister`, has the AI call `createBuilding("building", turret)` until something lands, and then checks the spot. Today it expects x in {-20, -10, 0, 10}, y in {50, 60, 70}, and any spot except the ship's own cell (0, 60, 0). So the building goes one grid step of 10 around the anchor, with x reaching two steps to the left and one to the right. My guess is that y = 60 now sits at or past the usable edge of the grid, so those candidates are no longer reliable. I still need to check that against the grid setup. I'm moving the platform to (20, 40) and keeping HP 10 and the PLATFORM grade unchanged.

I'd rather move the anchor than widen the accepted sets. Widening would blur what the test is meant to prove: the building lands in one of the cells next to the early ship and never on top of it. So I shift every expectation by the same offset. x becomes {0, 10, 20, 30}, y becomes {30, 40, 50}, and the excluded point becomes (20, 40, 0). The shape of the neighbourhood, including the lopsided x range, stays the same, so the test still pins the same placement rule in the new spot. The other test, which reads the building from the FSM variable, probably shares this setup, so I need to check that its expectations don't assume the old coordinates.

In the multi-shot skill test I'm dropping both `Console.WriteLine` traces of `TimeTic`, `fireTic`, `CurrentChargingCount` and the animator state. I'm also folding the temporary `ok` variable back into a direct `Assert.True` on `RunUntil(() => animator.GetBool("Fire"), 1)`. The checks stay the same: Fire must be false a few tics before `fireTic`, must become true within one second, must land within `fireTic`..`fireTic + 2`, and `CurrentChargingCount` must be 4 afterwards.